In the NPC facing check, the vector used as the ray's starting point is named `dirV3`. That suggests a direction, but it is actually a position. Readers of the raycast logic may misread how the ray is built, so the variable should be named for what it holds.

The facing check builds a Vector3 from the NPC's x and z and the other transform's y plus 1.0f. It passes that vector as the first argument to a Ray whose direction is transform.forward. So the value is a point in world space, the ray's origin, yet it is called dirV3, which reads like a direction vector. Someone tracing why the ray misses or hits could easily assume the first Ray argument is a direction and go down the wrong path. The comment above already calls it the place the ray "starts".

I am renaming it to origin, matching Unity's Ray terminology, and updating its one use in the Ray constructor. Nothing else changes: the rayLength of 2, the Default layer mask and the name comparison on hit all stay the same. The variable is local, so no other file needs touching. Behaviour should be identical, and there is nothing new for a test to pin down beyond the method still compiling and behaving as before.